In the buy-order screen, deleting a product line or changing its quantity succeeds in the database, but the form does not reflect it. The deleted row stays on screen, the order total (tbTuluhDun) is unchanged, and the local product dataset keeps old quantities. The screen should update immediately after a successful operation.

Right now the success callbacks for delete (A_Delete_Click) and quantity change (A_Qty_Change_Succeed) only set IsDBChanged to true. After the server work finishes, the UI and the in-memory ds_product table are still in their old state. The product cell stays in panelBody, the total is not reduced, and the row in tableName_p keeps its old preorder_qty. Anything that later reads ds_product, such as a save or a recalculation, would see stale data.

I'll do the local updates inside the success delegates so they run only when the operation actually succeeded. For delete, I find the _ProductCellLong in panelBody by net_id. I subtract price_zarsan times qty from tbTuluhDun while the control is still alive, remove the matching row selected by net_id, and then dispose the cell. For a quantity change, I set preorder_qty on the matching row. I'm not reloading the whole order because it would be heavier and would lose scroll position. Both lookups index [0] and will throw if no match exists, so a test should check that the row and control exist, that the total changes by exactly price times qty, and that the dataset quantity equals the new value. Whether tbTuluhDun should also be adjusted on a quantity change still needs a look.